The message and notification helpers used throughout the app have names that hide what they do. One name covers two different things: a blocking warning dialog with an owner window, title and icon, and a plain text message with no owner. The view-model notification call also uses a name of its own rather than the usual convention. Readers of the Credit vs Collateral funds screen, and of other screens, cannot tell from a call which kind of message appears. I want every call site to say plainly which kind it uses. What the user sees and which properties get notified must not change.

This view model for broker level funds calls UFT_Helper.ShowMessage in two shapes. The validation paths pass the brklvlfunds owner, the "Credit vs Collateral" title, a message and IconType.Warning. These cover blank deposit amounts, a null unallocated amount, a timer value below 30, and BOD status not equal to "BOD DONE ". They are dialogs the user has to answer. The server-reply handlers pass only a text and String.Empty, and only when NorenUtils.CheckForErrCode matches SERVER_ERROR_MSG. That is a different kind of output, probably a log or status line rather than a dialog. Both share one name, so the reader has to count arguments to know what happens.

The fix is to give each shape its own name. The owner/title/icon form becomes ShowMessageBox and the text-only form becomes ShowLogMessage. The other files point the same way: a login reply now calls ShowMessageBox with MsgBoxButtons, and a failed multi-leg order update calls ShowLogMessage with a LogMsgType. Each call keeps its arguments exactly, so the texts, titles, icons and conditions stay as they are. That includes the odd "!!!!" text and the BOD Status line built from res.ReqStatus. I could leave one overloaded name and add comments. But the helper already takes several argument lists across the project, and only distinct names make a call site explain itself.

The second part is the notification call. Every property setter here calls PropertyUpdated with a string name. I am moving these to OnPropertyChanged, the name WPF code expects. The base class, or whatever supplies PropertyUpdated now, still needs a look to confirm that it exposes OnPropertyChanged with the same string-argument signature and raises the same event. I pass each string unchanged. Where the name sent differs from the property (PushPayin for cmdPushPayin, and likewise DropT1Margin, IsBODSuccess, brkfundlist), the notifications behave exactly as before. Those mismatches are a separate question from a rename, and I don't want this pass to quietly change binding behaviour.

A few spots need care. IsTimerStart sends two notifications, IsTimerStart and ToggleStartTimer. The get-limits flag also sends two, IsGetLimitsClicked and UpdateBODEnablingStatus. Both calls in each pair must survive, in the same order. The timer setter that calls ChangeTimeStatus and then notifies must keep that order too, since the comments say setting the flag back to false re-enters the method and sends STOP. The early-return equality guards in each setter stay untouched.

Beyond this file, the helper definitions have to carry the new names. Every other caller in the project has to move with them, or the build breaks wherever the old names remain. The other files also rename NorenStores members such as orderStore, tradeStore, userData and mainWindowViewModel. The old name acma becomes LogSpreadOrderUpdate, ShowMessageBox or ShowLogMessage depending on the call. So this is one coordinated rename across the solution, not a change to one file.

For testing, a clean build is the first gate. After that I would pin down three things. Each validation failure (for example a blank cash deposit) still returns false and shows a warning dialog owned by brklvlfunds with the same title and text. A server error reply still produces the same non-dialog message, and only when the error code matches. Each property setter still raises PropertyChanged with exactly the string it sent before, including both names for IsTimerStart and IsGetLimitsClicked, and nothing when the value is unchanged.